Two problems at the table. When I press chi and still have to pick which tiles to use, the 8-second countdown keeps running as before, so it can run out while I am still choosing; the choice should add 5 seconds. And after the table scene unloads and loads again, a game over should send the ready reply exactly once, from the new scene.

Today sm_chi_click switches the Oper panel to the choice state (only btnGuo left, the tile combinations under UI/Oper/Select), but nothing adds time to the countdown. The 8 seconds from the original offer are all the player gets, which is too tight when several combinations show. I want the choice to add 5 seconds. That is what the test needs to pin down: after the click, 9 seconds of engine time pass and UI/Daojishi is still on. The 9 seconds sit past the old 8-second limit but inside the extended one.

The second problem is probably a handler for the game-over message that outlives its scene. The old table registers somewhere global and never unregisters, so after Engine.Reset and a fresh TableScene.Build, both the dead table and the new one react. The fix belongs in the table's teardown, removing the registration there, rather than a guard inside the handler. A guard would leave stale objects subscribed, and later rounds would likely break the same way. The test reloads the scene, sends "3 4 b:2 s: i:0", and checks that the 4/1 reply goes out once. The ready reply probably leaves after a delay or from another thread, so the test waits before it sends and before it checks.